The bond command screen's batch cancel and batch modify actions open the reverse-repo command dialogs for their confirmation and progress steps. The repurchase screen does the same with its own copies. The bond screen should have dedicated confirm and hint dialogs for cancel and modify, shared by both bond command screens. That way the bond command area does not depend on another module's views or on the stock contract-code namespace. Only the dialog windows should change. What gets confirmed, which entries are sent, and how the flow stops when the user does not confirm must all stay as they are.

Today the batch cancel path fills a DlgReverseCommandCancelConfirmViewModel-style view model through ShowOrderInfoRsps and opens it in DlgReverseCommandCancelConfirmView. It returns unless the result is exactly true, since a closed dialog gives null. It then builds hintCancelVm, subscribes OnSendCancelInfo, and opens DlgReverseCommandCancelHintView modally. After that it unsubscribes, clears hintCancelVm and calls RefreshInfo. Modify follows the same shape, except that it does not call RefreshInfo: DlgReverseCommandModifyConfirmView, then DlgReverseCommandModifyHintView with orderInfos. The problem is only which window class hosts each view model. The bond screen borrows reverse-repo views, and the repurchase screen borrows its own set. Neither is a bond command dialog.

I'll switch the four ShowDialog type arguments to DlgBondCommandCancelConfirmView, DlgBondCommandCancelHintView, DlgBondCommandModifyConfirmView and DlgBondCommandModifyHintView. The repurchase view model makes the same switch, so both screens share one set. I keep the existing view models (DlgReverseCommand…HintViewModel) rather than renaming them. That keeps the change to the window layer, and the send handlers, the `!= true` guard, and the hintCancelVm/hintModifyVm lifetimes stay untouched. The using for WELVAVEX.Client.ContractCode.Stock.Common probably only existed for the old views or something beside them; it has to go, and I need to confirm nothing else in the file still needs it.

The new views must bind cleanly to the reverse and repurchase view models they now host. They need the same properties, the same DialogResult semantics (OK gives true, Cancel or close gives non-true) and the same OnSendCommandInfo-driven progress. If binding names differ, the hint dialog would show nothing while requests still go out. Tests should pin three things. A cancelled or closed confirm sends nothing. A confirmed cancel raises OnSendCancelInfo and then RefreshInfo. A confirmed modify sends the edited orderInfos rather than the raw replies. The handlers should also be detached after the hint dialog closes.